The invoice payment processor no longer deducts credit notes from an invoice's outstanding balance. It still looks for credit notes in the old "Open" state, but credit notes now use a renamed status set in which active ones are "Approved". Balances, in both local and foreign currency, should again subtract valid, non-deleted credit notes. Otherwise paid invoices look underpaid and receipts are misallocated.

The processor filters `invoice.CreditNotes` in two places. One is the `selectorPredicated` delegate, and the other is the inline `Where` that builds `creditNotesTotalOrig` for foreign-currency invoices. Both require `CreditNoteStatus.Open` and `!y.Audit.Deleted`. The status enums are being reworked across the project. Other services now use `Approved`, `Received`, `Closed` and `Canceled` for credit notes, and the list services treat `Approved` as the state to attach as related items. So the processor's filter has to move to `Approved` as well, or it stops matching active credit notes and the credit total comes out wrong.

I'm making a direct one-for-one change and keeping the `Audit.Deleted` exclusion. The two predicates stay duplicated rather than the foreign path reusing `selectorPredicated`, which keeps this edit small. I only filter on `Approved`, not `Received` too, because that matches the `Relateds` lists in the balance views. Receipts still use `default(ReceiptStatus)`, and whether that default still means the intended state after the renames needs a look. A test should pin that an approved, non-deleted credit note reduces both the local and the foreign balance. It should also check that canceled or deleted credit notes do not.